The registry helpers that store and read the user's language preference use a local variable name that does not match the project's naming style and is unclear about which hive it refers to. Make the names clear and consistent, without changing behaviour.

Both methods open the key at _regPath under Registry.CurrentUser with CreateSubKey. That call opens the key if it exists and creates it otherwise. The setter then writes the "lang" value, and GetRegLang reads it back as a string. The local variable in both is called lm_current_user. The snake_case clashes with the camelCase used elsewhere, and the "lm" prefix is unclear for a key that lives under the current user. I'm renaming it to currentUserKey in both places so the two methods stay consistent with each other. This matches the other naming cleanups going in alongside it.

This is purely a rename. The using blocks, the value name "lang" and the CreateSubKey calls stay as they are. GetRegLang still creates the key if it is missing, and it still returns null when no value is stored. A round-trip test should pin this down: writing a string and then calling GetRegLang returns the same string. A second test should check that a missing value still yields null.